On a card sale through the bank terminal, when the terminal returns no receipt text, the built receipt's "Ref" line can come out blank. This happens when the internal reference list is present but empty. The receipt should fall back to the single internal reference, so the approved payment's receipt always carries a usable reference.

When mConnect2TReceipt is empty, ITUForm builds its own receipt text. The text has a heading, the masked PAN, a "Ref" line, the amount and "GODKJENT". For the Ref line it uses r.InternalReference only when r.InternalReferenceList Is Nothing. Otherwise it joins the list with spaces. A response can probably carry an initialised but empty list. In that case String.Join gives an empty string, the single InternalReference is ignored, and "Ref " is printed with nothing after it. The same text becomes mMerchantReceipt, so the merchant copy has the gap too.

The fix is to treat an empty list the same as a missing one: Nothing OrElse Count = 0 falls back to InternalReference. I could make the response type always hand back Nothing instead of an empty list, but that puts the caller at the mercy of whatever builds the response. Guarding here is local and cheap. A test should cover an approved response with an empty list and a set InternalReference, and check that the reference appears after "Ref ". It should also check that a non-empty list is still joined with spaces.